The view's code-behind carries redundant casts: it casts itself to FrameworkElement just to reach DataContext, and it casts a RadRadioButton's Uid to string even though Uid is already a string. This is noise that hides intent. Clean it up without changing behaviour.

The ViewModel property setter compares against and assigns to DataContext through an explicit cast of this to FrameworkElement. The view probably derives from a WPF control, and DataContext is inherited from FrameworkElement, so this.DataContext names the same property. The cast adds nothing, unless the class hides DataContext with its own member. That is worth a quick check, because such a member would make the cast meaningful. In RadRadioButton_Checked, the handler reads Uid from the sender and applies "as string". Uid is a string on UIElement, so that cast is a no-op.

I keep the "sender as RadRadioButton" part. The cast from object is needed, and changing how a null sender is handled falls outside this cleanup. The comment tying Uid values to the cases in ProcessSourceTypeChange stays as well. Nothing else should need to change. A test only needs to confirm that checking a radio button still sets SourceType to its Uid and that assigning ViewModel still updates DataContext.